When the serial output tab lists only some goals, a success reply for a goal that is not in the list goes wrong. The window looks the goal up and finds nothing, so that goal never shows up with the code it received. After the reply, the goal should appear in the list with its received serial code, so players can see the code they just earned.

In GVWndSerialOutput, when rParam is set, the code finds the entry with System.Array.IndexOf over m_rSerialOutputList.SUBJECT_ID. It then writes SUBJECT_ID, SERIAL_CODE, RECEIPT and the other fields at that index. The comment already admits this assumes the SUBJECT_ID is in the list. When it is not, IndexOf returns -1 and the writes index at -1, which probably throws, so the new goal is never listed. I could look the goal up elsewhere or rebuild the whole list from the server. The smaller fix is to append: when nIDX is -1, set nIDX to the current length and grow SUBJECT_ID, SERIAL_CODE, RECEIPT, ARCHIVE and TARGET by one each. That keeps the parallel arrays the same length. The existing writes then fill the new slot, and it gets marked earned and targeted like any updated entry. I also need to fix the comment. I still need to check that the rest of the window reads lengths from these arrays and not from a cached count.

The test opens the tab with a ready reply that lists only subject 500. It first checks that "Goal 2: Fair Trade" is absent. It then sends an output reply for 501 carrying HAVEN-501-0001, and asserts that both the goal label and the code label appear with no new errors.